When a new issue is created with a long description, the first note is saved with the full token-replaced text, and the overflow is also saved again from the raw description. The first note should hold only the leading portion, with the rest continued in follow-on note records, all using the token-replaced text.

Today SaveNote passes the whole result of ReplaceTokensInNoteText into NoteText for sp_IEM_Notes_Ins, however long it is. It then calls SaveNotesForNotesMore with issue.Description, which is the raw text before token replacement. So for a long description the first note holds everything and the continuation records are built from different, unreplaced text. The note column probably can't hold unlimited length, and _sizeToSplitNote looks like the existing split threshold. I'll compute the replaced text once into a local, store only its first _sizeToSplitNote characters in the first note, and hand the same replaced text to SaveNotesForNotesMore.

I still need to check that SaveNotesForNotesMore skips the first _sizeToSplitNote characters and writes only the remainder; otherwise the start would be stored twice. The Length > _sizeToSplitNote check leaves short text untouched. Text exactly at the limit also passes unchanged. A null description would break on Length, so I should confirm what ReplaceTokensInNoteText returns for null. Tests should cover a description at the limit, one just over it, and one with tokens near the boundary, and check that the continuation records use the replaced text.